The in-app update download always opens the APK link over plain HTTP using the configured server address. Servers that are reachable only over HTTPS cannot deliver updates this way. Users need a way to mark their server address as HTTPS so the update download uses it.

When the user accepts the update prompt, the code reads the LoginParams stored under "LPRMS" in Application.Current.Properties. It then builds the APK URL by putting "http://" in front of RestUrl and appending "/NSMobileUpdates/valvivio.apk". The scheme is hard-coded, so a server that only answers on HTTPS cannot serve the update. I don't want to add a new settings field or change the LoginParams shape. Instead I'll reuse a marker in the address itself: if RestUrl contains "@", I strip every "@" and use "https://". Otherwise the URL is built exactly as it is now.

Other places that build URLs from RestUrl, such as the REST client, probably need the same handling. I still need to check them, but this change only touches the update link. Addresses without "@" must keep producing the same http URL as before. A test should cover both cases, plus an "@" in an unusual position, because Replace removes it wherever it appears.